The pigeon flock's rotation helper calls its second parameter `direction`, but it is really the point the flock flies toward. The misleading name makes the rotation math hard to follow. Give it a name that says what it holds, with no change to behaviour.

`UpdateRotationAndFlip` takes `origin` and a second `Vector3` named `direction`. The body treats that second value as a point, not a vector. It passes its x and y together with the origin's to `Utils.calcAngleWithPoints`, multiplies the result by 57.29578 to get degrees, and sets the flock's `eulerAngles` from it. The comment already says the flock faces from its start point toward its destination. So `direction` misleads a reader into thinking a heading vector is expected. I am renaming it to `destination` and leaving the logic alone. The same rename is going into `Eagle`, which has a matching helper, so both read the same way.

This is purely a rename. The `destination.x < 0f` check that scales `num` by 1.5 stays exactly as it is. Whether it should compare against `origin.x` instead still needs its own look, outside this rename. The parameter is positional, so callers are probably unaffected, but I will search for any named-argument use of `direction`. A test only needs to confirm that the resulting `eulerAngles` for a given origin and destination are unchanged.